The four breakpoint dialogs each build the same one-field window with a label, OK and Cancel, and the add/replace-and-report logic is copied twice. Any change to layout, captions or error handling has to be made four times. That duplication should go, and the dialogs should look and behave exactly as they do now.

Right now CyBreakpointConditionForm sets its title, a fixed dialog border, a 300×80 client area, a "Condition:" label at (10,13), the text box at (90,10,200,20), and OK/Cancel at (134,45) and (215,45). It then wires AcceptButton and CancelButton. The hit-count, address and function forms repeat this block nearly verbatim. The address and function forms also repeat the ReplaceBreakpoint call and error report, and ReplaceBreakpoint lives oddly on CyBreakpointFunctionForm. I'll move the layout into a shared static helper that takes the form, title, label and field, and returns the OK button. The replace-and-commit logic goes into the same helper. I'm returning the button rather than taking a flag because forms differ only in what OK does.

The condition and hit-count forms just set DialogResult.OK on it. The address and function forms hook Ok_Click, so a refused breakpoint keeps the dialog open. Field values such as the condition text are still set after layout, so nothing about initial values changes. Callers of CyBreakpointFunctionForm.ReplaceBreakpoint need to be moved to the new home. Tests should check that each dialog keeps its title, label, bounds and accept/cancel behaviour. They should also check that a failed add restores the old breakpoint and leaves the form open.